The specs hard-code the product brand "天一" in their sample data. It shows up in realm-name fixtures, in the display-name example and in the full text expected from the second client launch. When the brand name shown to players changes, these tests fail for reasons unrelated to what they check. The specs should use neutral realm names, and for the launch-guard message they should check only the error type and the part of the text that does not depend on branding. That way the tests keep guarding behaviour while the branding can change freely.

In the realm-name specs, the branded string appears only as fixture content. Record 1 is named "天一区原来的名字" or "天一区" so I can prove that Rewrite and SyncSelected leave non-selected groups alone. The DisplayName check turns "天一奇迹（维护）" into "天一奇迹". None of these cases needs the brand. Record 1 only has to be some other name that stays byte-for-byte the same, so "一区原来的名字" and "一区" do the job. The record lengths (4 and 2) stay as they are. The invariants stay too: only group 2 changes, the backup holds the original bytes, and a deleted backup is handled on the next sync.

For DisplayName I want an example that still has a trailing full-width parenthetical to strip, so I'm using "第一大区服（维护）". My expected result is "第一大区", which also drops "服" before the bracket. I still need to check that DisplayName really trims that suffix. If it only removes the bracket, I have to pick a different expected value or adjust the implementation deliberately. I shouldn't weaken the assertion.

The launch-guard spec in the other file currently compares the whole message, brand included. That couples it to the branding in the same way. I'd rather assert that the error is an IOException and that the message ends with "客户端正在启动，请稍后再试。". That keeps the meaningful part, which is that a second holder on the same port reports an in-progress launch, and drops the product name. I'm not going to loosen it any further, for example to a non-null check, because a wrong error type or unrelated message should still fail. Once the fixtures change, all equality checks keep exercising the same rewrite paths, so coverage stays the same.